Two bend calculation results are wrong. When the material thickness reaches the last row of the factor test table, the interpolated factor comes out broken (not a number, or a failure) instead of a usable value. Separately, in imperial mode the punch depth accuracy does not come from the right error margin. Both should give correct, finite results so users can rely on them.

The factor lookup takes the test table row whose Index matches the thickness and pairs it with the row at Index + 1 for linear interpolation. When index is 10 or more, no pairing happens: afterFactorRow stays equal to beforeFactorRow. The slope then divides a zero factor difference by a zero thickness difference. The existing comment even admits this zero denominator. Depending on the numeric type, that gives NaN or throws. Interpolation has nothing to offer past the last row, so the simplest correct answer is the row's own factor. In the else branch of the index < 10 check I return early. I pick FactorTransverse_T when bendDirection is not the default BendCalcBendDirection, and FactorLongitudinal_L otherwise. I still need to check that this mapping matches how the interpolated branch chooses between L and T further down. The comment should say the row's own factor holds, not describe a zero denominator.

In the output, the imperial branch converts PunchDepthErrorMarginCalculatedInMillimetersValue. I switch it to convert beta2True.PunchDepthErrorMargin from metric to imperial, still rounded to 3 places. The metric branch keeps the calculated value rounded to 1 place. I should confirm that beta2True's margin really is in millimetres. Tests should cover thicknesses at index 10 and beyond for both bend directions, expecting the row's factor rather than NaN. They should also check an imperial run's PunchDepthAccuracy against the converted beta2True margin.